The About dialog should always name this program and its version. Today it can show another product's name and version when the form runs inside a different process, such as a test host. That makes the dialog misleading and impossible to check reliably.

The about menu handler, oProgrameToolStripMenuItem_Click_1, builds its message from the window Text followed by Application.ProductName and Application.ProductVersion. Both of those describe the process's entry assembly, not the assembly that defines the form. When Form_TS_IMO is hosted by something else, probably a test runner driving the UI, the dialog reports the host's identity instead of this program's.

I want the identity to come from the assembly that contains Form_TS_IMO itself. I'll get its AssemblyName through typeof(Form_TS_IMO).Assembly.GetName() and use Name and Version. That needs a System.Reflection using. I prefer this over Assembly.GetEntryAssembly() or the executing assembly, because the entry assembly has the same problem and tying it to the form's type is unambiguous. One consequence is that the text may change in form. The version becomes the assembly version as a four-part System.Version rather than whatever ProductVersion resolved to, and the name becomes the assembly's simple name rather than the product attribute. The title and buttons stay the same. A test should open the about item and check that the captured message text contains the assembly's name and version, wherever it is hosted.